Importing a Graitec package (.gtcx) twice can give the wrong solids. The part SAT folders extracted by an earlier import seem to remain, so a later package whose part folder holds a differently named SAT file may also pick up the old file. Each import should see only the SAT files of the package being read, so that a part's solid always matches that package.

The Graitec import unpacks each part's folder, named by the part's GUID (for the beam, 3f2a6c10-0001-4c1e-9a10-00000000b010), and builds the solid from the SAT files it finds there. If those folders live in a shared place and are only added to, a second import of a package whose beam folder holds beam.sat instead of b010.sat also finds the stale b010.sat. The body then probably doubles its faces or comes from the wrong file. I need to confirm where extraction writes and how the SAT files are picked. I expect the fix is to empty a part's folder before unpacking the new package, not to filter by file name, because a package may legitimately rename its files and the importer cannot know which name is current.

To pin this down in the tests, the Import helper in this file needs a second optional hook that can change the unpacked content after model.xml is saved and before it is zipped into frame.gtcx. The new test imports once unchanged, then imports again with b010.sat renamed to beam.sat. It checks that the first entity's BrepSolid has 6 faces, one cube's worth, which fails if the leftover file is read as well. Existing callers keep working because the new parameter defaults to null.